LoadRandomFile crashes when the hard-coded backup folder is missing or holds no files. It should not crash in either case. When there is nothing to pick, the currently selected file should simply stay as it is.

Right now LoadRandomFile builds a DirectoryInfo for the fixed backup path and calls EnumerateFiles on it directly. That call throws when the folder doesn't exist. If the folder exists but is empty, the list has zero entries, random.Next(0) returns 0, and indexing files[0] throws. Either way the window gets an exception when the right response is to do nothing.

I'll check folder.Exists before enumerating and use an empty sequence when the folder is absent. That way the rest of the pipeline, collecting FullName into a list, stays the same. ViewModel.SelectedFilePath is only assigned when the list has at least one file, so the previous selection survives. I'm choosing to guard rather than wrap the call in a try/catch because catching would also hide unrelated I/O failures. One gap remains: the folder could disappear between the Exists check and enumeration, and that still throws. I'll note this as a separate concern. Tests should cover a missing folder, an empty folder (selection unchanged in both), and a populated folder, where the selection becomes one of its files.